The SongsDB event-source connection code performs explicit casts that do nothing. It casts the connection point returned by FindConnectionPoint to IConnectionPoint, and it casts values to Object when passing them to Advise, ArrayList.Add or ReleaseComObject. These casts add noise and may draw warnings. Please tidy them up across the event providers without changing behaviour.

In the group box events provider's Init, FindConnectionPoint writes its out parameter into tmp_ConnectionPoint, and the result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, so the cast has no effect. In the other providers, Advise, ArrayList.Add and Marshal.ReleaseComObject all take object, so the casts there are implicit upcasts. The compiler already performs these conversions.

The approach is to drop the casts and keep the call order, the lock handling and the release logic exactly as they are. The rest of this Init, including the GUID, the FindConnectionPoint call and the new ArrayList, stays the same. I still need to confirm that tmp_ConnectionPoint is declared as IConnectionPoint. Otherwise removing the cast would either fail to compile or quietly change typing. The same edit applies to the sibling providers: panel, check box, tree list item, form, spin edit, dockable panel and others. A build without new warnings, plus the existing add and remove event tests, should be enough to verify the change.